The test suites set up head office reference data themselves. They insert VAT rates, units, a currency, API modules and even Sweden as land 1, sometimes with identity-insert tricks. One helper only gives the right VAT id if the table happens to be empty. Another adds a fresh "St" unit on every run. So results depend on run order and the database piles up duplicate reference rows. I want the tests to rely on the fixed reference rows that a real head office database carries and to refer to them by their known ids, as the web API and the till do.

Today TillData.EnsureVat1 inserts a 25 % Swedish rate only if no row with id 1 exists, then asserts that id 1 is there. Its own comment says to call it before other VAT rows so that an empty table gives id 1. That is an ordering dependency between tests. TillData.Unit inserts a new "St" into enheter on every call. The chain-department helpers insert or look up a 1.25 VAT row and use whatever id comes back. VatRatesAreListed inserts a land 4, 1.14 rate and searches for it by its new id. On the HKService side, EnsureSweden uses identity inserts to build land 1, moms 1 to 4, betalningsmetod 1 to 3 and enheter 1 to 3, and on the BRILEVIO side CreateUser makes a currency and a moduler row if they are missing. Each suite ends up with its own idea of the reference data.

The clean fix is to treat these rows as given. The test database is expected to hold the same fixed reference set as production, probably loaded by the schema setup. Tests then use the ids directly: moms 1 for 25 %, enheter 1 for St, valutor 1 for the user and till currency, and moms 10 for the land 4, 1.14 rate that VatRatesAreListed reads. I remove the ensure and insert helpers instead of making them more idempotent. Idempotent helpers would still hide a missing seed and would still let tests disagree on ids. Every caller of EnsureVat1, Unit and EnsureSweden has to move in step. Whatever loads the test database must carry these rows, including moms 10 and the moduler entries that CreateUser no longer creates. That still needs a look.

Tests should pin down that a department posted with LandId 1 and 1.25 resolves to moms 1. VatRatesAreListed should find id 10 with LandId 4 and 1.14. Stock and item tests should pass with unit 1 and no reference rows written by any test.